In the units-of-measure dictionary ("Słownik jednostek miary", FrmXJeMiaryDM), the GUS unit code misbehaves under Mono. When you open Zmień on an existing unit such as kg and press OK without touching anything, the window should show and keep the unit's own GUS code. When you open Dopisz, the GUS combo should start empty, not on the first code in the list (g). That way the required-field check really forces a choice. A symbol typed into the masked symbol field should also be stored without leftover mask blanks. Wrong GUS codes end up in official reports, so each of these needs test coverage.

Right now the form constructor calls PobierzJednostkiGUS and then deliberately leaves cmbSyJmGUS with no selection, so that Dopisz starts empty. Under Mono the GUS list is only bound to the combo when the window is shown, and at that point the combo takes the list's first code, g. Two bad outcomes follow. In Dopisz the combo already holds g, so the "required" check on Symbol jednostek wg GUS passes without the user choosing anything. In Zmień, the unit's code that Modyfikuj put into the combo is overwritten by g before the user sees it, and a plain OK probably saves g over kg.

The fix I want is in the form. I will give cmbSyJmGUS the form's BindingContext in the constructor, before PobierzJednostkiGUS. The binding then happens immediately, so the later empty selection and the value set in Modyfikuj are not replaced when the window is shown. The code also suggests another route: re-applying the selection in a Load or Shown handler. I don't like that. It splits the state across two places, it would need to know whether it is in add or edit mode, and it fights the framework instead of removing the late bind. Binding early keeps the existing "start with no code selected" logic as it is.

The existing test sets txtSyJeMi.Text directly, and that bypasses the "CCCCCCCCCC" mask entirely. A real user clicks into the field and types from position 0. I want to reproduce that. The test will focus the box, call Select(0, 0), and feed each character through Control.OnKeyPress via reflection, because that method is protected. The old assertion also went through XJeMiary.GetByKey, which could hide a padded symbol if lookup or the object trims. Instead I'll read SyJeMi, NaJeMi and SyJmGUS straight from the XJeMiary table, ordered by SyJeMi, and expect exactly "kg|kilogram|kg" and "szt|sztuka|szt". Any mask blanks in the stored symbol would break that comparison. Whether the save path itself needs a trim for this is something I still need to check alongside the mask handling.

For the GUS behaviour I'll write a second test that drives the list window FrmXJeMiary through CntrlXJeMiary.PokazSlownik. It inserts kg and szt with their GUS codes directly into the table. Zmień checks through Melvonia.dll in the program folder whether the unit is in the catalogue, so the test first calls BazaTestowa.FolderProgramuJakInfraExe. The test selects the kg row in the InfraFlexGrid and presses BtnZmien. It records the combo text, which should be "kg - kilogram", then presses OK. If the window is still visible, it fails with the collected messages. Afterwards XJeMiary.GetByKey("kg").GusSymbol must still be "kg".

Next the test presses BtnDopisz. It records the combo text, which must be empty, fills in the symbol "m" and the name "metr", and presses OK. The save should be refused, so the handler presses btnAnuluj if the window stays open. Then the test pins down several things. The dialog must have produced exactly one message, "Symbol jednostek wg GUS : Pole Symbol jednostek wg GUS jest wymagane!" after trimming. XJeMiary.CzyIstnieje("m") must be false. Every queued window handler must have finished without an exception.

One edge case matters here. The nested GdyOkno registrations for Zmień and Dopisz are added inside the list-window handler before their buttons are pressed, so each dialog is caught in order. The list window is then closed so that Uruchom returns. Apart from the constructor binding in the form, the main things left to check are whether the masked-symbol save path needs its own fix and whether the GarmeTor schema has the GUS units the tests rely on.